A vehicle that draws current once and then pauses can have its session finished at once instead of staying in Charging for the pause window. When it moves from Preparing to Charging, the first low sample may be judged against a stale "last current seen" time, so Finishing follows at once. A short pause right after charging starts should keep the session charging.

In the energy meter service's state handling, a sample above ConsumptionDetectedThresholdAmperes while in Preparing sets State to Charging, but LastDetectedCurrent is set only inside Charging and never on that change. The existing comment says as much: on the first low sample in Charging the field may still hold an old value. The Charging branch then checks whether LastDetectedCurrent >= now - CompletePausedAfter and breaks out if so. An old timestamp fails that check, so the session falls through toward Finishing immediately. The fix is to stamp LastDetectedCurrent = now at the same moment the state turns to Charging. That way the first low sample starts the pause window like any later one. I prefer this to special-casing the first low sample or checking the previous state inside Charging. It keeps one meaning for the field, "last time current was above threshold", and uses the code's own comparison. I also update the comment to say the field is set on the change from Preparing.

For the test I fake the drivers and stub the meter to return 10 A on phase one. I start session 7, drop the current to 0, and call ReadAndSendMeasurements once. Then I assert that the last write to InputRegister.Rxx040 on the stub Modbus server is still 7, which means the session is still shown. The test restores the working directory and resets ChargePointSettingsProvider at the end, like the neighbouring test.